When I print the Specials list, the pages come out with the right count but the text can be missing. The existing test only counts pages, so blank output passes. Each title, header and row that the printer accepts onto a page must actually show up on that page. This matters most when a page has just enough room for one row.

PrintText in FrmSpecials measures the text with MeasureString against the margin width and returns False if y plus that height would pass MarginBounds.Bottom. It then draws the text into a RectangleF whose height is exactly the measured height. GDI+ treats that rectangle as a clip and drops any line that does not fully fit. The measured and drawn heights probably differ by a rounding hair, so a line can be judged to fit and then not be painted at all. The fix is to give the layout rectangle the room that is really left on the page, from y down to MarginBounds.Bottom, while y still advances by the measured Height. The fit check still decides what goes on the page; only the clip gets looser. Padding the measured height by a fudge factor would just move the edge case around.

SpecialsPrintOneRowAPageWhenAPageHoldsOneRow currently checks only that two pages come out on each of two prints. I will keep that and also look at the drawing itself. Before each page I clear the bitmap to white. After each page I scan the row at line*2.5, the middle of the third line where the row's text sits, for a dark pixel. I widen the bitmap to 400 pixels so the text has room to land inside it and the scan has enough width to find it.